The rect-scaling helpers in CommonMethods are harder to read than they need to be. Both scaleRect overloads copy every scaled value into its own temporary before writing it back. The two private scalePixelUnit helpers take a parameter with the unclear name i, store the result in a throwaway local, and wrap the reference dimensions in extra parentheses. I'd like these methods tidied so their intent is obvious at a glance. Scaling results must stay exactly the same: 1280 as the width reference, and 720 as the height reference, or 800 when the large-screen option is set.

Today each scaleRect overload computes four temporaries from outRect's x, width, height and y, then assigns them back one by one. Each scalePixelUnit overload multiplies its input by Screen.width over 1280 when isX is true. Otherwise it multiplies by Screen.height over 720, or over 800 when largeScreenDimens is set in the second overload. It puts the result in a local named temp and returns it. Nothing here is wrong. The temporaries and the name i just add noise around a very small calculation.

The one thing to check before assigning directly into outRect is whether any later computation reads a field that was already overwritten. It doesn't: x, width, height and y are each scaled only from their own current value. Writing outRect.x first cannot affect the width, height or y calls, so the staging variables buy nothing. I rename i to pixelUnit because it says what the value is. I return the conditional expression directly instead of going through temp. Dropping the parentheses around 1280 and 720 changes nothing. I keep them around the largeScreenDimens ternary, where they are needed for precedence.

Arithmetic stays the same. pixelUnit is a float, so pixelUnit times Screen.width is already a float and the division by 1280 stays floating-point, as before. Operand order is unchanged too, so results should match bit for bit. Both methods are private, so the parameter rename touches no callers, and the public signatures stay as they are. A test could fix a screen size and check that a known Rect scales to the same values with and without largeScreenDimens. It should cover the 720 and 800 height divisors and a rect whose fields all differ, to confirm no field picks up another's value.